The save routine and the three skill-multiplier getters in SaveData are hard to read because of their local names. The save method defines the same "[{0}]" array template three times under the names t, tt and ttt. GetAttackSkill, GetDefenseSkill and GetSpeedSkill each add their bonuses into a variable called num. I would like these locals cleaned up so a reader can see at a glance what each one holds. The saved PlayerPrefs output and the returned multipliers must stay exactly the same, because existing save files and gameplay balance depend on them.

The save method writes three JSON arrays into PlayerPrefs, one each under Key_Monster, Key_Item and Key_Treasure. For each array it builds a comma-joined string, trims the trailing comma when the string is non-empty, wraps it in a "[{0}]" template with string.Format, encrypts it with AES.Encrypt and stores it. The template is declared three times as separate constants named t, tt and ttt, and all three hold the identical "[{0}]". The numbering hints at a difference between them that does not exist. A reader has to compare the three literals to confirm they match.

The cleaner form is one constant declared once before the monster block and reused for all three writes. I'll call it arrayFormat, since it is a format string that wraps the elements in array brackets. Another option would be a small helper that builds and wraps the array. That would remove more duplication across the three loops, but it changes the method's structure and is more than this cleanup asks for. Keeping the three loops as they are and only unifying the template keeps the behaviour easy to check by eye. The existing comments about null entries and the trailing-comma trim stay where they are and still read correctly.

The skill getters follow one pattern. Each starts at 1.0f and adds 0.1f through 0.6f for six skill checks: HasSkill1 to HasSkill6 for attack, 7 to 12 for defense and 13 to 18 for speed. The name num says nothing about the value. The value is a multiplier, so I'll rename it multiplier in all three methods. I considered folding the six ifs into a loop or a table. Each check calls a separately named method, though, so a loop would need a delegate array, and that is a real restructuring. A plain rename keeps each getter's control flow untouched.

The edge cases are about keeping output identical. Because arrayFormat has the same contents as t, tt and ttt, the "[]" output for empty lists and "[a,b,c]" for populated ones stays the same. GetMonsters still reads "[]" back as null, as the comment says. The float additions happen in the same order, so the multipliers keep exactly the same floating-point results, which matters if anything compares them against stored values. All the renamed locals are scoped to their methods, so nothing outside the file is affected. It is still worth a quick search for any leftover use of num, t, tt or ttt inside these methods after the rename, so none slips through.

Nothing else needs to change. No keys, encryption calls or method signatures are touched, so callers and existing saved data are unaffected.

A test should pin down the serialized strings. It should save with zero monsters, items and treasures and check that each key decrypts to "[]". It should save with a few entries, including a null gap, and check that each decrypts to a bracketed, comma-separated list with no trailing comma. For the getters, it should set up no skills, all skills, and one or two mixed skills, and assert the returned values. For example, no skills should give 1.0f, and all six attack skills should give the same value the old num produced. That shows the rename did not alter the sums.